Several door puzzle scripts use cryptic or misleading local names in their drag and touch handling: single letters like c, t and q, vec, cashe, and spritePos for what is really a touch position. Readers misread the grab-offset logic. Wanted: descriptive names, with identical behaviour.

In Door031SlideHandler's button-down path I set isBtnActive, zero offset, call CalculateNewPos into a local named c, and store offset as transform.position minus c. The comment above already explains this, but it has to refer to c, which tells a reader nothing. That local is the projected touch point. Since offset was just zeroed, it is the raw touch position, and it is what CalculateNewPos returns elsewhere as the knob's new position. So I rename it newPos, which matches the name the sibling scripts' CalculateNewPos bodies use or are moving to, and I update the comment to match.

This is a pure rename. The offset math, the click sound and the sprite swap stay as they are. The same cleanup applies to the sibling door scripts: c, vec, t, q, cashe and the mislabelled spritePos. The one spot I have to watch is Door071Cart. There a local backWheel shadows the field, so I drop the local and use backWheel.transform directly. No test is needed beyond checking that dragging a knob still keeps the grab point under the finger.